Several test classes each carry their own private copy of the same setup helper. One copy brings the game up to the main menu and gives the menu the children its click handler looks for. Another copy builds a UI screen under a screen manager. Some test classes even borrow these helpers from other test classes. That couples unrelated test files, and it means a fix to the menu setup must be made in several places. The menu-reaching and screen-building setup should live in one shared place that every test class uses the same way.

Right now PluginTests has a private static ReachTheMenu, and DragRaceTests has an internal static ReachTheMenu with an identical body. The method runs Program.Run(300) and finds the MainMenu with FindObjectOfType. If the "MyTeamInfoPopup" and "StoreInfoPopup" children are missing, it adds them in an inactive state. It adds a ScrollCheck if there is none, then returns the menu. SdkTests has no copy and calls DragRaceTests.ReachTheMenu, so an SDK test depends on a drag-race test class. The same pattern holds for Screen<T>, which MatchFlowTests exposes as internal and SquadsTests uses. Stadium builds GameMechanics by hand as well, where a shared helper would do.

The root cause is that setup code has grown in whichever test class needed it first. The tests already share a common setup class, GameWorld, through GameWorld.NewStart, Restart and Frames. So the natural home is GameWorld.ReachTheMenu and GameWorld.Screen<T>. I could leave the helpers where they are and have others reference them, as SdkTests does now. That keeps the cross-class coupling, so I'll reject it. I'll move the bodies as they are, so behaviour stays exactly the same: same frame count, same popup names, same guards against adding duplicates.

The guards matter. In PluginTests, ReachTheMenu is called a second time after GameWorld.Restart, and there the popups or ScrollCheck may already exist. The null checks must stay, so that no second copy is added. Both helpers use Child, which is defined locally in each test class. The shared version needs its own Child, or access to a shared one. That still needs a look in GameWorld, since Stadium already uses a Child and a new Mechanics() helper.

In this file, the four call sites switch to GameWorld.ReachTheMenu and the private method goes away. In DragRaceTests and SdkTests, calls switch the same way and DragRaceTests drops its copy. MatchFlowTests and SquadsTests call GameWorld.Screen<T>. No new tests are needed. The existing ones should still pass unchanged, including the rewarded-video, interstitial-quit and download-check tests here. They pin down that the menu is reached in the same state as before and that the second pass after Restart behaves the same.